Several view models create a throwaway object or list, only to overwrite it on the very next line with the real value. In the order-status code, NewOrderStatuslist gets a fresh list and is then set to lineitems. This pattern should be cleaned up so declarations read directly and nothing wasteful is allocated.

In this order-status method, NewOrderStatuslist starts as a new empty List<NewOrderStatusBO>, and the next statement replaces it with lineitems. The first allocation is never observed. It costs a small allocation, and it misleads a reader into thinking the method works on its own copy. In fact it already aliases the caller's list, so any change through NewOrderStatuslist shows up in lineitems. Folding the two statements into one declaration initialised from lineitems keeps that aliasing and type exactly as they are. It just says it honestly. I'm deliberately not copying the list (for example with ToList), since that would change behaviour for anything that relies on the shared reference.

The same "new, then overwrite" pattern occurs elsewhere: the catalog-unavailable part list, the forms question and option tables, and GetOptions results. I'm collapsing those the same way, and I'm dropping an unused optionsDataDts local in GetOptions. Since nothing observable changes, existing order-status tests should pass unchanged. The one thing worth pinning down is that the items processed still come from the passed-in lineitems.